The UI tests have their own private helper that waits for a modal dialog and acts on it. The login routine in the shared test app has a separate timer loop of its own doing the same job. Having two copies means they drift apart. The UI test copy also has to be told which window is the owner, so that it does not grab the main window. I want one shared way for any test to answer a dialog or message box, one that skips the main window by itself and can be cancelled when the test no longer needs it.

Right now the UI test class has a private OnDialog<TForm>. It starts a 50 ms WinForms timer, and on each tick it looks in Application.OpenForms for a visible TForm that is not the owner passed in. When it finds one, it disposes the timer and runs the action. The close-confirmation test has to pass form as the owner, because OnDialog<Form> would otherwise match the main window itself. Meanwhile RunLogin in the shared test app runs its own timer, tracking state with an okPressed flag: the first tick fills in sqlDbname and clicks OK, and a later tick reads the error label and cancels.

I want one helper on TestApp that both places can use. It should exclude the main window by type, with a check that the form is not a MainForm, instead of taking an owner argument. That removes the easy mistake of calling OnDialog<Form> without an owner and clicking the main window's buttons. It should return the timer as an IDisposable so the caller can stop waiting. RunLogin needs that. With the shared helper it wraps the first wait in using, and inside the OK action it registers a second wait for a LoginForm that is still visible, which is the failed-login case. On a successful login that second wait never fires, so the finally block has to dispose it, or a stray timer would act on a later dialog.

One edge case worries me. The second OnDialog is registered right after PerformClick. If the LoginForm stays visible while the login is being checked, the next tick could find it before the error text is set. That needs a look. The retry behaviour also depends on the first timer having been disposed before the act runs, which the helper does.

In this file, every call switches to TestApp.OnDialog, and the owner argument goes away in the close test. The callers here ignore the returned IDisposable. That is fine because each of them waits for a dialog that does appear. The existing tests are what must hold this down: cancelling the save prompt keeps the form visible, accepting closes it with nothing modified, the integer input clamps to 500, and the bay chooser returns null on Cancel. Login failure should still return the error text.